The video decoder and the PCM audio decoder each contain their own copy of the logic that reads the container's start time and converts it to seconds and to the stream's time base. Consolidate it so both decoders share one implementation and cannot drift apart.

Right now FFmpegVideoDecoder reads _formatCtx->start_time and, when it is AV_NOPTS_VALUE, sets both _containerStartSec and _formatStartPtsInStreamTb to 0. Otherwise it divides by AV_TIME_BASE for seconds and uses av_rescale_q from av_get_time_base_q() into _streamTimeBase for the PTS. PcmDecoder repeats those four lines word for word. Both decoders measure positions from that start, so the two copies have to stay identical. A duplicate like this tends to get fixed in one place and forgotten in the other.

I am moving the logic into FFmpegInitializer as a small static helper. That class already holds shared FFmpeg utilities. The helper takes the format context and the stream time base and returns a tuple of seconds and stream PTS, so each caller can deconstruct it into its own fields. Behaviour should not change. The unknown start time still yields (0, 0), and the known case uses the same division and rescale.

Duration handling stays in each decoder. It differs between them, because PcmDecoder falls back to stream->duration. A test should check that the helper returns (0, 0) for AV_NOPTS_VALUE and the correct rescaled values for a nonzero start.